The MPP power-transfer test cases no longer build. Their calls to `startTestCase_MPP` and `GetExpectedQIphase` use named arguments, and those names no longer match the methods' current parameter names. The tests should compile again and behave exactly as before. This means starting test case 5 on the A11.1 primary coil in the BASE phase, then finding the MPP power-transfer phase by its control-error message.

This test starts the case with `startTestCase_MPP(Test_Num: 5, Coiltype: ..., testCasePhase: ...)`. Later it locates the power-transfer phase with `GetExpectedQIphase(..., expMsgType: MsgType.MPPControlError)`. Those parameter names no longer line up with the method declarations, probably because of a rename, so the call sites fail to compile. Sibling test files use different names again (`MPPtestcaseID`, `LCommAfterRacom`), so the names seem unstable across the helpers.

For `startTestCase_MPP` I'll pass the three values positionally: test number, coil type, phase. That removes the dependence on names that keep shifting. It does rely on the declared order being exactly that, which I should confirm against the signature. For `GetExpectedQIphase` the message type has to stay a named argument, because this call skips the optional index parameter between the phase type and the message type. The parameter is now called `ExpectedmsginPhase`, so I'll rename the argument to match rather than try to make it positional. Other test files with the same patterns need the same edits. A check should pin that the solution builds and that this case still reports test number 5 and searches `MPP_Power_Transfer` for `MPPControlError`.